The code generator emits "AND C,bit" and "AND C,/bit" for bitwise AND on the carry flag. That is not a valid 8051-family mnemonic, so an assembler rejects the output. AND and NAND on bits should produce assembly that assembles, just as OR and NOR already do.

InserirANDbit and InserirNANDbit format their instruction with the mnemonic "AND", followed by "C," and either the bit or "/" plus the bit. On the 8051 family, the logical AND on the carry bit is ANL. Plain AND is not an instruction, so any ladder or ST program that uses a bit AND produces a listing the assembler will not accept. The OR pair next to them already uses ORL, which is the right 8051 spelling. The fix is to write "ANL" in both format strings and keep the spacing and the "C," and "C,/" operand forms as they are, so the output lines up with the OR lines.

The fix belongs inside these two methods, not in some later pass that rewrites mnemonics. I should still check whether anything else in the project emits or matches on the "AND C" text, such as a peephole optimizer or expected-output fixtures. A test should confirm that InserirANDbit("X") emits "ANL     C,X" and InserirNANDbit("X") emits "ANL     C,/X".